When the request list first loads, the rows show up in the reverse order in which they were inserted, not sorted by time requested. The header glyph still says date-descending, so the grid contradicts itself. Rows should load genuinely sorted newest-first. Also, switching the sort to a new column should keep the ascending/descending toggle consistent with that column's descending sort.

During load, the loop over revitSharingSet.LinkSet calls AddRows for each SharingLink. No sort runs afterwards, so the grid keeps AddRow's reverse-insertion order. Then the IndexTimeRequested header's SortGlyphDirection is set to Descending as if it had been sorted. Sorting inside AddRows would re-sort once per link. One Sort on the time-requested column with ListSortDirection.Descending, after every link is added, sorts each row exactly once and makes the glyph true. Rows from different links then also interleave by time rather than by link.

In the column-click handler, picking a new column sets that column's glyph to Descending and sorts descending, but m_IsDescending is not updated. A later click on the same column probably toggles from a stale value and sorts the wrong way. I'll set it to true before the sort. Whether the initial load should also set m_IsDescending and m_sortedColumnIndex needs a look. A test should check the initial descending order across several links, and that clicking a new column and then clicking it again flips it to ascending.